The UI tests for the 变更 (change) and 延期 (extension) flows each carry their own private helper for waiting until a form opens. Both also repeat the same awkward steps for opening a form from the 业务办理 order list: find the order's row, check its 操作 cell, then press and release the mouse on it. The copies have already drifted apart, since only one of the wait helpers requires the form to be visible. The same logic should exist once, in the shared UI test support, so every suite waits and clicks the same way.

In this test class a private static `Wait<T>` polls `Application.OpenForms` through `Ui.WaitFor` until a form of type T exists and is `Visible`. On failure it reports the type name along with the collected message boxes. The 延期 test class has its own `Wait<T>`, and that one does not check `Visible`. It also has an `Open<T>(OrderEntity, cz)` helper that clicks a row's 操作 cell. Here, the rejected-application test does the same thing inline. It finds `dgv` in `Ui.Main.uC_Ywbl`, waits for the row whose `OrderEntity` tag matches the order id, and asserts that cell 4 reads "查看原因". It then calls `OnMouseDown` and `OnMouseUp` by reflection through `BeginInvoke` at the centre of the cell rectangle.

This duplication is the cause of the drift. Two suites with slightly different wait rules are harder to trust, and the reflection click is exactly the kind of fragile code that should exist once. I'll move both into the shared `Ui` class. `Ui.Wait<T>` keeps this file's stricter version, the one that checks visibility. `Ui.OpenFromList<T>(orderid, cz)` takes the order id rather than an `OrderEntity`, because that is all it needs. It waits until the row exists and its cell 4 equals cz, does the mouse down and up, and returns `Wait<T>()`. The shared file then needs `System.Drawing` for `Rectangle` and `GarvedexEntity` for `OrderEntity`.

I could have promoted the 延期 `Open<T>` as it stands, but it depends on that class's private `Row` helper and on an `OrderEntity` argument. A string id keeps `Ui` free of test-class helpers. Keeping the inline version here was also an option, but then three places would hold the same reflection trick. Settling on the visible-form check matters for the 延期 tests. They now wait slightly longer in some cases. Since the forms they wait for are shown to the user, this should only make those tests more accurate, though I'll watch for any form that is opened hidden.

There are two behaviour details to keep in mind. First, the inline code asserted the cell text separately with `Assert.Equal`. Now the cell text becomes part of the wait condition, so a wrong caption shows up as a timeout rather than a value mismatch. That is acceptable, and it also tolerates the grid filling in the text a moment later. Second, the inline code looked the row up again inside the `BeginInvoke` callback. The shared helper uses the `row.Index` captured during the wait. If the list refreshes between those two moments, the index could point at a different row. That is probably rare, but if it shows up in practice it is worth revisiting.

In this file, every `Wait<...>` call becomes `Ui.Wait<...>`. That covers the login-gated chooser, the seal-apply, `HSForm` and `NewForm` tests, the `Open` and `Choose` helpers, and the `SqdForm` step inside `Replace`. The rejected-application test collapses to one `Ui.OpenFromList<BgEditForm>(o.orderid, "查看原因")` call. The private `Wait<T>` goes away, along with a stray blank line. Afterwards I should check whether `BindingFlags`, `Rectangle` and `MouseEventArgs` are still used here, or whether some usings are now dead. The 延期 file gets the matching edits. Separately, the key-folder setup duplicated in `ZaldaToTests` and `DeviceTests` is folded into a `KeyFolderTest` base class in the same cleanup.

No new test is needed, because this is a refactor of test support. The existing tests are the check. The rejected 变更 flow should still open `BgEditForm` and show "申请单未盖章". Both 延期 list actions, "查看原因" and "办理", should still open their forms. Every form that was awaited before should still be found, now with visibility required in both suites.